The play-test code does not compile. Several test coroutines call small helpers that are defined nowhere in scope: the keep-distance check in the seating test, the corner, climb-start, climb and wait helpers in the lanai-steps climb, and the run-ending and card-line checks in the step coaching watch. The helpers should exist with the behaviour those call sites expect, so the project builds and these scenarios run again.

The bodies already lean on these names. The seating method folds DistanceToKeep() into its minimum before reporting. The lanai method works with climbTo, along, stand, camera and keyboard, and probably calls a corner projection, a climb start, a climb from one side and a timed wait. The coaching loop probably ends runs and checks card lines through short helpers. None of these resolve, so the build fails. I will define each one as a local function at the end of the method that uses it, because most of them need that method's own state. The keep distance reads this.seat.GroundGap against camera.Target. ClimbFrom stands a metre and a half off climbTo along the given side, frames the camera at the height from stand, faces up the run with Atan2(-along.x, -along.y), and queues a W key state. Until simply forwards to WaitFor. EndRun forwards to the instance EndRun with step, runFrom, frame, runAt, stepAt and run passed by ref. EndShowing forwards to CheckStepLine with the current step.

Corner can be static because it only drops y. I would rather keep these helpers local than add members to the class, since they have no meaning outside their scenario. One thing to check is that passing run by ref from inside an iterator compiles. A test should pin the climb start distance at 1.5 and check that the wait helpers keep WaitFor's timeout.